Some local variable names in the entity-framework layer say nothing about what they hold. Examples are `csKey` for a key attribute, and `validate` and `createBytes` for byte buffers. This makes the foreign-key and compression code harder to read and review. The names should describe their contents, and behaviour should stay exactly the same.

In the foreign-key branch of the switch on `dbKeyType`, the code reads the property's `KeyAttribute` into a variable called `csKey`. It then takes `ReferenceType` from it, throws a `DatabaseException` if that is null, and otherwise creates an instance through `Activator.CreateInstance`. The name `csKey` is unclear and reads like a key value rather than the attribute, so I rename it `keyAttribute`. In the compression code I rename `validate` to `validBytes` and `createBytes` to `decompressed`. The first holds the result of `validateSize` before `Compress`, and the second holds the output of `Decompress`.

These are local renames only. The null checks, the exception message, the base64 data-URI prefix and the `?? new byte[] { }` fallbacks all stay exactly as they are. Each renamed variable is local to its block, so nothing outside needs to change. A quick compile is enough. The existing tests for foreign-key instantiation and compress/decompress round-trips should still pass without any changes.